Each time the lucky eggs dialog sets up its chests, three more are created without removing the earlier ones. Because the dialog is a reused singleton, opening it again stacks duplicate chests under the same parent. It should always show exactly three chests.

LuckyEggsDialog is a singleton: the comment says only the first call instantiates the prefab and later calls return the same instance. The method that builds the chests loops three times, instantiates prefab_Chest, parents it under parent_Chest and hands it the shared controller. It keeps no reference to what it created. If this setup runs more than once on the same instance, probably on every show, each run adds three more chests. The old ones stay in the hierarchy and likely keep their controller links too.

I'll give the dialog a fixed array of three chest references. Before filling each slot, I destroy whatever the slot already holds. The null check covers the first run, when the slots are empty. I chose this over clearing every child of parent_Chest because it only removes chests the dialog itself created. Destroy is deferred to the end of the frame, so for that frame the old and new chests both exist. That is probably harmless, but it is worth checking. A test should run setup twice and assert that exactly three chests remain under parent_Chest.